The Eztech pump automation service pulls in namespaces from several other product libraries, including the Sem Parar client model, the AdaptiveSemParar transaction and base libraries, the Postgres database helpers, and some table adapters it never uses. This ties the service to assemblies it does not need. We want it to build against only the persistence mapping it actually uses and its own types, so those references can be dropped without breaking compilation. Nozzle lookup and the rest of the service must behave exactly as they do today.

The file imports a long list of namespaces. Several of them appear to have no use in the code: the dsMenu, dsEncerranteHistorico, dsConfiguracaoSistema and dsAbastecimentoConclusao table adapters, the Postgres helpers, the SemParar.BibliotecaCliente.Modelo model, and the AdaptiveSemParar Transactions and Base namespaces. The nozzle scan also names its loop variable as EztechService.BicoEZTech, so it reaches the nozzle type through the service class. Every one of those using directives is a compile-time tie to another assembly. As long as they stay, the project reference cannot be removed, even if no type from that library is really touched. So I drop the directives that nothing in the file resolves through. I keep the ones for abastecimento, movimento venda, bico, bomba, automação, local estoque, descontinuidade, identificadores and item, because the code still uses those adapters.

For the loop I refer to BicoEZTech directly instead of qualifying it through EztechService. This probably means the nozzle type is becoming a plain type in the Evnolia.Solralor.AutomacaoBomba.Eztech namespace rather than one nested in the service. Before settling that, I still need to check where BicoEZTech is declared, and check every other EztechService.BicoEZTech reference in the project, because a nested type left in place would make the short name fail to resolve. I prefer this over keeping the old assemblies referenced or adding aliases for them, since the aim is to cut the dependency, not to hide it. The other files follow the same pattern, and some of them also replace domain enums from other libraries with local ones.

The scan's logic stays the same. It still compares each entry's Numero with numeroBico, and the later ContainsKey check still uses the dictionary key, so both must still agree for a nozzle to pass. A test should build the service with the unused assemblies removed. It should then confirm that a known nozzle number is found, and that a number present only as a key, or only as Numero, is still rejected.